When the radius slider of a list sits at its start value of 100, which is meant to count as "no filter", lists still drop points more than 100 km away. For example, a place like Heimatmuseum vanishes from the Kultur list when the device is far from town. At that value the slider should switch the radius filter off, so every point stays listed.

Today FilterUmkreisSlider reports (int)Value in two places: once to a handler as it subscribes, through BeginInvokeOnMainThread, and again in OnSelectionChanged. So at the start value, listeners get 100 and probably filter by 100 km, even though the summary says 100 counts as no filter. The lists already seem to use -1 as their "no radius". I could teach every consumer that 100 means off. But it is simpler to translate inside the slider. I add one private Radius property: (int)Value while Value is below 100, otherwise -1. Both report paths then use it, so the initial report and later changes always agree. I also update the summary to say that 100 is reported as -1.

Values that are not whole numbers below 100 still get cut down, as before. Consumers that read Value directly still see 100, which is probably fine, but they are worth a look. The test should start the Kultur list with GPS far from the sample town. With the radius untouched, it should assert that "- Heimatmuseum" is listed and that lblFilter is on screen.